The constructor that sets up the barcode-detection area converts device and model values to millimetres. It puts explicit `(double)` casts on operands that should already give floating-point results. This makes the unit arithmetic harder to read, and the casts are unnecessary. Remove these redundant conversions so the maximum width and height and the detected-area fields read as plain arithmetic. Every computed value must stay exactly the same, including fractional results.

The constructor computes `_maxWidthMm` and `_maxHeightMm` from `deviceCap.maxPaperSizes.size` and `longPaperMaxLengthInch`, for both the millimetre and inch branches. It then fills `_DetectedAreaX`, `_DetectedAreaY`, `_DetectedAreaWidth` and `_DetectedAreaHeight` by dividing the stored area values by `_internalUnit`. Each of these expressions casts its first operand to `double`.

For the paper-size expressions the casts do nothing. Multiplying by `25.4` already promotes the arithmetic to double, whatever integral type `size.x` or `size.y` has. In the `Math.Max` calls the other argument is also double, because `longPaperMaxLengthInch` is multiplied by `2540.0` or `25400.0`. So the double overload is chosen either way, and removing the casts there cannot change any value.

The area divisions are the case I have to confirm before dropping the casts. If `offsetX`, `offsetY`, `width` or `height` and `_internalUnit` were all integral, removing the cast would turn these into integer division and silently truncate the displayed values. I still need to check the declared types. Either the area fields or `_internalUnit` must be floating-point, which is probably the case given how these values are displayed. If neither is, I keep those four casts and only clean up the paper-size lines.

No other code needs to change, because the results are meant to stay identical. A test should pin down the inch conversion from the code comment: 8500 becomes 215.9 mm. It should also check that the long-paper bound wins in `Math.Max` when it exceeds the paper size. Most importantly, it should use an area offset that is not an exact multiple of `_internalUnit` and check that the resulting `_DetectedAreaX` keeps its fractional part rather than being truncated.